The integration test factory can start the API against a test database, but it gives tests no easy way to make authenticated requests. Every test that hits a protected endpoint has to build its own user, assign a role, log in and attach a bearer token. We want a shared helper on the factory that returns a ready, signed-in client, plus the user it acts as, for a chosen role or for none.

Right now `ApiFactory` configures the database name and an email drop directory, and that is all it provides. Tests that need a logged-in caller have to create a user and authenticate on their own. That repetition spreads, and it tempts people to fake tokens instead of going through the real login. I want one async method that creates a fresh user with a unique email so parallel tests don't collide. The user gets `EmailConfirmed` set so login isn't blocked, and is given the requested role, defaulting to "admin" with null meaning no role. Creation goes through `UserManager<User>` inside a DI scope.

I'd rather go through `/api/Home/login` than mint a JWT myself. That way the token comes from the same pipeline production uses. The catch is that it ties the helper to the response shape `token.accessToken`, so I'll need to double-check that against the login action. The method returns the `User` as well, so tests can assert on ownership. I'm not checking the `IdentityResult` from `CreateAsync`. If the password policy rejects "Senha#123", the failure would only show up later at login. The role must also already be seeded, which I should confirm. A test should log in as admin and reach an admin-only endpoint, then log in with no role and get a forbidden response.